The compartment grid binds to names that the data attributes and entities do not offer. These include a cell's selected value and input kind, a frame's ID and X, and the compartment's boundary flag, content choices and frame-cell type. As a result, the grid's cells cannot read or reset them. The grid needs these names so that compartment editing works.

The generic data attribute already exposes its value as Value and its input kind as InputType. It also carries an EnumInputType alias that is ignored by JSON. The compartment grid, however, binds to SelectedValue and InputDataType. The view model's reset path writes DensityInputData.InputDataType = Predefined, so those names must exist. I am adding them as plain pass-throughs to Value and InputType, marked JsonIgnore. That way the serialized shape stays the same and no second copy of the state can drift. Renaming the existing members would be an alternative, but other bindings probably use them, so aliases are the less risky choice.

On the frame cell I am adding a FrameType integer. Zero means the frame is given by the hold list, and anything else means it comes from a frame of the frame table. It is also JsonIgnore, since it is purely a UI hint. Tests should check that setting SelectedValue or InputDataType changes Value or InputType, and that neither alias shows up in the JSON.